The mouse-coordinate decoding in the overlay form's WndProc is hard to read. It uses an opaque local name, LP0, and redundant double casts. Make it clear and idiomatic, and keep exactly the same x/y values, so later readers can trust the sign handling for client mouse messages.

Today the WndProc branch for client mouse messages truncates m.LParam to a uint called LP0. It then takes x as (int)(short)LP0 and y as (int)(short)(LP0 >> 16). The name LP0 says nothing, and the outer int casts add nothing, because a short already widens to int implicitly. I want to rename the local to lparam and drop the redundant casts. The cast to short must stay. It sign-extends the words, so a position left of or above the client area still comes out negative rather than as a large positive number. Masking with 0xFFFF instead would lose that sign.

The results must not change. For 0x00200010 the comment gives x = 16 and y = 32, and a word of 0xFFFF should still give -1. Non-client messages stay untouched, and so does the call to motherlet.ProcessMouseMessage. A test should pin down both the positive case and the negative sign-extension case.